The project list query returns wrong data in two places. The "verFirma" and "verPerson" columns, which list responsible firms and people, are built from assignments matched against the sub-project ID instead of the current project-list row. Rows therefore show the wrong responsibles or none at all. In the alternate numbering query, the ProTyNr, ProtoNr, ProHpNr and ProUpNr columns read number fields on tblProLi that the table definition does not declare. Each row should show the responsibles assigned to that row and level numbers taken from the matching hierarchy tables.

In the default query, the correlated subqueries that build verFirma and verPerson join tblPLPer with the condition tblPLPer.ProLi_ID = ID_ProUp. tblPLPer holds per-project-list assignments, since its key column is ProLi_ID, so comparing it to the parent tblProUp's ID pulls in assignments of whichever ProLi row happens to share that numeric ID. The value is unrelated to the current row. The fix is to correlate on tblProLi.ID_ProLi, which is the outer row's own key. I qualify it with the table name so it is unambiguous against the joined tables and clearly refers to the outer query. The firm subquery keeps its filter where Perso_ID is null. The person subquery keeps its join to tblFirma through tblPerso.Firma_ID, so only the correlation changes.

In the second query, the Nummer expression is already built from tblProTy.Nr, tblProUp.Nummer, tblProLi.Nummer and so on. The separate alias columns still select tblProLi.PtNummer, PkNummer, HpNummer and UpNummer. The existing comment says these columns are not declared in fktGetTableDef, so they are either missing or out of sync. I make the aliases read the same joined sources the CASE uses: tblProTy.Nr, tblProto.Nummer, tblProHp.Nummer and tblProUp.Nummer, while tblProLi.Nummer stays as ProLiNr. I considered adding those columns to the table definition instead. That would duplicate data that the joins already provide, and the two could drift apart. The comment needs updating to describe the new behaviour rather than the old limitation.

One edge case is the level joins. In this second query tblProUp is joined with an inner join. I should check how tblProHp, tblProto and tblProTy are joined further down. If any of them are left outer joins, the alias columns become NULL where no parent exists, while the Nummer expression substitutes @sep with isnull. That difference seems acceptable for raw number columns, but any consumer that expected non-null strings needs a look. I also need to confirm that tblProto really exposes Nummer and tblProTy exposes Nr, as the CASE expression suggests.

A test should create two project-list rows under the same sub-project, with different responsible firms and persons. It should check that each row's verFirma and verPerson list only its own assignments. It should also check that a row whose ID collides with some tblProUp ID no longer picks up foreign entries. For the numbering query, a test should assert that ProTyNr through ProUpNr equal the Nr or Nummer of the row's actual ancestor records.